The generated reference classes in the V4xx Implementation namespace, DiagnosticEnableConditionObjectRef among them, name Foundation types by a short relative path such as Autosar.Foundation.IVisitor. That only works while nothing closer to these classes is also called Autosar. Once something with that name exists in an enclosing namespace, the classes stop compiling or bind to the wrong thing. Every Foundation type these classes use (base class, interfaces, constructor parent, visitor, type descriptor) should be named so it always resolves to torneTec.DomainClasses.Autosar.Foundation, whatever else exists nearby. Behaviour must stay the same.

Today DiagnosticEnableConditionObjectRef derives from Autosar.Foundation.Implementation.AutosarObjectRef and lists Autosar.Foundation.IAutosarObject, IAutosarObjectBase, IXmlFormat and IAutosarObjectRef as interfaces. Its parent constructor, AcceptVisitor, the static _typeDescriptor field, the TypeDescriptor property and GetTypeDescriptor use the same short prefix. C# resolves that first segment by searching outward from torneTec.DomainClasses.Autosar.V4xx.Implementation. It only ends up at torneTec.DomainClasses.Autosar because nothing nearer is called Autosar. That is fragile in a model where a top-level element named Autosar is likely, and any such type or namespace in V4xx or Implementation would capture the lookup and break every one of these declarations.

I will write the full torneTec.DomainClasses.Autosar.Foundation path at each of these places in this class. It matches what the other touched classes in this namespace (BaseTypeDirectDefinition, Baseline) are being given and what DdsSecureGovernanceObjectRef already uses. One sibling, ReferrableObjectRef, uses a global:: prefix instead, which is stricter still, since it cannot be captured by a namespace called torneTec either. I am keeping the plain full path here to match the majority of this set, and I accept that small gap. A using directive for the Foundation namespace would not help, because a closer type named Autosar still wins for the dotted form. The unqualified IRef and IDiagnosticEnableConditionObjectRef resolve by name lookup. The sibling classes now point those at torneTec.DomainClasses.Autosar.V4xx, so I need to check that that is where they live and that nothing nearer shadows them.

Nothing changes at runtime. The method bodies, the IsDeleted early return in AcceptVisitor and the lazy descriptor stay as they are. A build check should place a type named Autosar inside torneTec.DomainClasses.Autosar.V4xx and confirm that this class still compiles. A test should also confirm that the class is assignable to the Foundation IAutosarObjectRef and IAutosarObject interfaces, and that GetTypeDescriptor returns the same instance as the static TypeDescriptor property.